Every place that wraps an inflated layout or looks up a child view goes through `MW`, and both operations share the single-letter name `Y`. One is a static factory that wraps a view, and the other is a generic lookup by resource id. Code like `rootView.Y<TextView>(...)` next to `MW.Y(...)` is hard to read and easy to confuse. Callers should be able to tell wrapping apart from finding a child view by name alone, across the codebase, with no change in behaviour.

Today the fragment's OnCreateView wraps the inflated layout with the static `MW.Y(...)`. It then calls the instance generic `rootView.Y<T>(id)` to fetch the info container, the `DWImageView`, and the name and description `TextView`s. Everything after that, the `aje()` checks, the `using` blocks and the zoom setup, uses the results. The shared name `Y` hides two different jobs: the static one produces the `MW` wrapper, and the generic one returns a typed child. I am renaming the static factory to `GetInstance`, since it hands back the wrapper for an existing view. I am renaming the lookup to `FindView<T>`, to match Android's `FindViewById` wording. An overload split or extension methods would keep the ambiguity at call sites, so a plain rename is the clearest fix.

Because this is a rename on `MW`, every caller must move together or the build breaks. Besides this fragment, that includes the other fragment's OnCreateView, the tab indicator builder, the image cell and its two factory methods, the list adapter's convertView wrapping and section header theming, and the message card holder. Other callers probably exist and need a search. No behaviour should change: each renamed method keeps the argument, the return type and what it does. The useful checks are that the project compiles with no remaining `Y` references on `MW`, and that inflating these screens still finds the same views by the same ids.